Error entries from our trace-based logger drop the exception. When one of the LogError overloads that takes an Exception is called, the trace output shows only the message text; the stack trace and exception message never appear, so failures are hard to diagnose. A message whose text or parameter contains curly braces can also fail or come out garbled. Separately, several LogError overloads that take an error code record their entries under the warning event id, so filters and listeners keyed on the error event id miss them. Error entries should carry the exception and the correct event id.

In the LogError overloads that take an Exception and a param, the code formats the message first with string.Format(text, param) and then hands that result to _ts.TraceEvent as the format string, with ex as the only argument. TraceEvent treats the third argument as a composite format and the rest as its arguments, so ex shows up only if the finished message happens to contain a {0}. Normally it does not, so the exception is silently dropped. If the parameter contributes a brace, say from a file path or XML fragment, the message is reparsed as a format and either throws or puts the exception in an odd place.

My fix is to pass a fixed format string of my own, such as "{0} {1}", with the finished message and the exception as arguments. The caller's text is then never reparsed, and the exception's ToString lands at the end of the line. For the errorCode overload I fold the " - EventID:" suffix into the format too, "{0} - EventID:{1} {2}", so the code and the exception are both arguments rather than being concatenated into the format. That keeps the documented example "Load a.xml - EventID:12" as the start of the line, and I extend the doc comment to say the exception follows. Escaping braces in the message would also work, but that is more fragile than keeping caller text out of the format position.

Next, three of the LogError overloads that take an errorCode pass (int)Log.EventId.LogWarning while the event type is TraceEventType.Error. That looks like a copy from the warning methods. I switch them to Log.EventId.LogError so the id agrees with the severity and with the other LogError overloads. The LogWarning methods keep their warning id.

A test should attach a listener to the TraceSource and check three things: the logged text contains the exception's message for each exception overload, a parameter with literal braces is logged unchanged without throwing, and every LogError overload reports the LogError event id. I should also check whether any listener filter or downstream tool relies on the old ids.